When deciding whether an employee's education data is empty, the check looks at certificate education twice and never at skill improvement (advanced training) records. An employee whose only education entries are skill-improvement courses is therefore treated as having no education data. The check should count those records so such employees are handled correctly.

In two places the code builds `flagEdu` by and-ing together "null or empty" tests over the employee's education collections. These cover post-graduate education, certificate education, retrainment and qualification. The line between retrainment and qualification repeats the `EmployeeSertificateEducation` test. The repeat does nothing, and `EmployeeSkillImprovement` is never consulted. This is almost certainly a copy-paste slip: the list plainly means to cover each education collection once. The fix is to point that duplicate line at `EmployeeSkillImprovement` in both blocks, using the same null-or-empty form as its neighbours. I am not adding a new test beside the old line, because that would keep the meaningless duplicate. I'm assuming `EmployeeSkillImprovement` is a collection on this class like its siblings, with a `Count`.

I also want to check how `flagEdu` is used afterwards, probably to decide whether education data needs filling or copying. The effect of the fix is that an employee whose only education is skill improvement no longer counts as having none. I'll scan the class for other hand-written lists of education collections that might have the same gap. A test should give an employee only a skill-improvement record and confirm that both code paths now treat the education as present. It should also check that a fully empty employee still counts as empty.